Log calls across the client pass a mix of categories to PelveNo.Instance.WriteLog: Error, ERROR, ErrorLog, Info, INFO, Normal and LogInterface. The labels are inconsistent, so entries are probably classified or routed unevenly. Every call site should use one uniform, neutral category instead.

Right now each caller picks its own PelveNoTypeEnum value. Some of these are near-duplicates that differ only in casing, such as Info and INFO or Error and ERROR. Others are ad hoc, like ErrorLog, Normal and LogInterface. The categories carry no reliable meaning. I could normalise every call onto a canonical Info/Error pair, but deciding the right severity at dozens of sites is guesswork. The aim is one consistent label, so I am switching every call to PelveNoTypeEnum.None. That covers the catch blocks in ShowDrugInfo, both of which use the exception-taking overload, the GC timer and the StoreDmn clear methods. The wording of each message stays exactly as it is.

The sweep has to reach every WriteLog call in the project, not just this file. I also need to check how WriteLog handles None, so these messages are still written and are not filtered out. This matters most where a nearby comment says failures go to the error log. I am leaving the other enum members alone for now because other code may still use them. A test should check two things. A None-typed message still reaches the log with its text intact. The exception overload still records the exception details.